The welding procedure test creates a procedure and then asserts that it appears in the procedure list. It fails once the list holds more rows than fit on one page, because the new code may land on a later page. The check should find the row wherever it sits, so the test stays reliable as data grows.

Right now the test saves a new procedure through WeldingProcedureEdit with a unique code. It then opens HJGL/WeldingManage/WeldingProcedure.aspx and asserts that Admin.RowIndexOf finds the code on the page it gets back. That page is only the first page of a paged grid. Every run adds records, so the shared database keeps growing, and sooner or later the new row ends up past the first page. The assertion then fails even though the save worked. The welder tests have the same problem with their list checks, and they are moving to Admin.PageTo. That helper takes the opened page and a search string and presumably pages forward until the row turns up.

I'll wrap the list open in Admin.PageTo(web, …, code) so this test does the same and keeps the same RowIndexOf assertion. I won't switch to the search page or filter the grid, because the test already checks WeldingProcedureSearch separately right after, and the list check should stay a plain listing check. If the code really is missing, PageTo probably returns the last page it reached, so the assertion still fails and shows that page's text.